This popup no longer compiles against the reorganized shared code. The lcs_base and lcs_club protocol helpers now sit inside the RALVEREL namespace rather than in their own namespaces. The full-screen animator has a new name, and the confirm-button enum uses a different member casing. The popup should build again and behave as it did before: animated close, and deletion only after a Yes answer.

At the moment the file imports lcs_base and lcs_club as namespaces. It looks up a FullScreenPopupOpenAnimator component to play the close animation. In callback_Delete it compares against E_BUTTON_TYPE.YES before it shows the network-wait UI and sends lcs_club_P_Club_TLB_Manage_Del_REQ. All three references now break, and the same breakage runs across many popups. The lcs containers have probably become static classes under RALVEREL. I can't keep plain namespace usings for them, so I switch to `using static RALVEREL.lcs_base` and `using static RALVEREL.lcs_club`. That keeps the unqualified member references in the file working, and I don't have to prefix every call site.

The animator rename is mechanical. The rest of ClosePopupRoutine stays as it is: the null check and MoveOutFullScreen. For the button check I map YES to Yes. Another popup maps its old OK to Yes, so I have to be sure the delete confirm dialog really returns Yes on approval. If it doesn't, the deletion never fires. A test should confirm that approving the dialog sends the delete request with club_no and lb_no, and that cancelling sends nothing.